Image buttons can only be built by passing their image names to a constructor, and derived buttons cannot read those names. We want a skin button that opens a drop-down menu, and buttons that get their images named afterwards.

Today NGImageButton keeps m_DefaultImageName, m_HoverImageName, m_PressedImageName and m_DisabledImageName private. Its only constructors take image names, and one of them lets the hover image stand in for the missing pressed one. A derived button, such as the new drop-down variant that shows a ContextMenuStrip below itself on click, cannot see which images it was given. Code that needs to create a button first and name its images later (a designer, for example) has no parameterless constructor to call. I make the four name fields protected. I also add a parameterless constructor that chains to the four-argument one with nulls, rather than copying its setup, so that all initialisation stays in one place.

The risk is null names. The four-argument constructor and the image loading and painting code probably try to resolve or draw m_DefaultImage and the other images. I still need to check that they tolerate null names and null images until the image name properties are set. The drop-down subclass uses the three-name base constructor and disposes its menu in Dispose. Tests should cover several things: a parameterless button constructs and paints without throwing, naming its images afterwards shows them, and the drop-down button opens its menu only when MenuItems has items.